Two bugs need fixing. Ranged or chunked file downloads can send more bytes than the requested chunk, so clients receive data past the range end and may get corrupted files. Separately, folders created with spaces in the name end up with '+' characters where the spaces should be.

The chunked send loop keeps going while sendBytesTotal is below chunkSize and the share is either null or online. Each pass reads a full buffer.Length from fileStream. When chunkSize is not a multiple of the buffer size, the final read overshoots, and those extra bytes are written to responseStreamBuffered past the declared chunk. I can clamp the read count to the smaller of buffer.Length and chunkSize - sendBytesTotal. That difference is a long, so I'll cast it to int, which is fine because Math.Min never exceeds buffer.Length. Since the loop only runs while the remainder is positive, the count is never zero or negative, and the existing break on a zero-byte read still handles end of file. A test should request a range whose size is not a buffer multiple and check that the exact byte count comes back.

In the createdir action, parameter2 probably comes from form or query encoding, where a space arrives as '+'. I'll turn '+' into a space before the existing Trim, so names with leading or trailing spaces are still trimmed and all-space names still hit the empty-name check. One catch: a folder name that really contains '+' will now become a space. Whether parameter2 is already percent-decoded elsewhere still needs a look.